Across the codebase, methods end with redundant `GC.KeepAlive(this)` calls and bare `return;` statements at the end of void methods, constructors and setters. This is noise that obscures intent and suggests a lifetime problem that doesn't exist. Clean these out without changing any behavior.

In this exception class, the deserialization constructor and `GetObjectData` both end with `GC.KeepAlive(this)` followed by a bare `return;`. The other constructor and the `NestedException` setter end with a trailing `return;`, and `ToString` keeps the object alive before returning its formatted string. None of these objects wrap unmanaged handles that a finalizer could release early. Keeping `this` alive after the last member access protects nothing, and a `return;` at the end of a void body does nothing. The same pattern appears in the XPath compare function and in `PackProps`. I'm removing it there too rather than adding a comment to justify it.

The risk is a class that really does own a native resource or a finalizer, where `KeepAlive` matters. Each remaining occurrence still needs a look before I drop it. Behavior here shouldn't move: the "NestedException" key is still written and read with the same name, and `ToString` still returns the same formatted string. A serialize/deserialize round-trip test should pin down that `NestedException` survives, and that `ToString` output is unchanged.